The J30 jukebox puzzle test never exercises the coin insertion itself. It pre-marks "insert_jukebox_coin" as done in the save, so the test only checks the state where the button blocker is already lowered. A broken coin hotspot or a broken OnInsertJukeboxCoin handler would go unnoticed. The main jukebox test should start with the records placed and the coin still in the player's inventory. It should confirm that the blocker starts in its raised position, drop the coin in by using it on the jukebox, and then check that the action is recorded and the blocker drops. The skip test can keep its current setup.

Right now the Jukebox() helper saves the three put_record actions plus insert_jukebox_coin in one call, then enters houses_basement_jukebox_puzzle. The main test then immediately asserts that button_blocker sits at y = -0.7. So the transition from the raised blocker to the lowered one, which is what the coin insertion does, is never driven by the test. Only its end state is assumed.

I'll make the helper take the actions to save as a params array. The songs test can pass only the records, and JukeboxSkips can keep passing all four so its behaviour is unchanged. For the coin to be usable, it has to be in the HUD inventory. I'll set the "pos1" element under "hud" in the save XML to "item_coin" after saving. I'm inferring that this slot layout is how the inventory is read back, which still needs a look. Inside the scene setup I need a hotspot named hotspot_item_coin with a Hotspot component whose myAction is "insert_jukebox_coin" and whose resultAction is "OnInsertJukeboxCoin". The handler probably plays the coin_jukebox animation, so I'll stub a tk2dSpriteAnimator on "coin_jukebox" and give it a disabled Renderer in case the handler toggles visibility.

I could have gone the other way and called the manager's handler directly. Going through Use("item_coin", "hotspot_item_coin") tests the real path from inventory item to hotspot to result action, and that path is the part currently untested.

In the songs test I'll assert the blocker starts at 0.6, the position Box places it at. After using the coin, I'll assert Done("insert_jukebox_coin"), then keep the existing -0.7 check and the song sequence. One edge case: if the manager reads the coin action on start, leaving it unsaved must not break scene entry. The initial 0.6 assertion pins that down.